When a user exports the customer list to Excel from the CRM customer screen and the export fails, nothing tells them. They are left unsure whether a spreadsheet was produced. The screen should show a clear message when the customer export cannot be completed, so the user knows to retry or look into the problem.

The export handler builds an anonymous projection of customerList. It uses CustomerId unless its string form equals "0", in which case it uses GolferId. It then converts the list to a DataTable through ListToDatatableConvertUtility and passes it to CRMEmailCompaignView.WriteDataTableToExcel along with the worksheet name "Customer", an empty save location, and the two picker dates as text. WriteDataTableToExcel returns a bool, but the handler ignores it, so a failed write goes unreported here. The method probably catches its own failures and reports them through that return value, but I still need to check what it does internally.

The smallest fix is to check the bool and show a MessageBox with the text "The customer export could not be completed." and the caption "Customer" when it is false. I am leaving the projection and arguments unchanged so the exported content stays the same. A test should confirm that a false return shows exactly that message and a true return shows nothing extra from this handler.